Opening the archive view works even when nobody is logged in, so a user can reach archived jobs without signing in. The login check itself can crash when customer data has not been loaded yet. The archive should require login like the other protected views, and the check should simply prompt for sign-in instead of failing.

CheckLoginState reads DataHub.CustomerData.User directly. If CustomerData itself is still null, for example before anything has been loaded, this throws instead of showing the "Bitte melden Sie sich zuerst am System an!" message and opening FlyOutSettings. I short-circuit on CustomerData being null first, so both the "no data yet" case and the "no user" case take the same prompt path. I am not bothering to tell the two apart, because in both cases the user has to sign in.

ButtonShowArchive currently swaps activeControl.Content to a new JobsOverviewArchive with no guard. I add the same early return on CheckLoginState that the other handlers probably use, rather than checking inside the archive control. That keeps the prompt and flyout behaviour in one place. Other entry points into the archive, and whatever else changes alongside, still need a look. A test should pin down two things: with CustomerData null and with User null, clicking the archive shows the prompt, opens the flyout and leaves activeControl.Content unchanged; with a user set, the archive view opens.